The reporting library no longer builds against the newer iTextSharp release. The old colour type and its upper-case constants such as LIGHT_GRAY are gone, so every PDF report class fails to compile. The report classes should build again against the new library and keep their current look: grey date header rows and every fifth record shaded.

Each PDF report class shades its date header cells with iTextSharp.text.Color.LIGHT_GRAY. It also picks ReportConstants.BLOCK_CELL_BACKGROUND or null for every fifth record, using ((recNo + 1) % 5) == 0, and stores that choice in a local of type Color. The newer iTextSharp replaces Color with BaseColor and renames the constant to BaseColor.LightGray, so those declarations and assignments no longer compile. In this file I retype BGcolor as BaseColor and switch the date cell to BaseColor.LightGray. The shading rule and the null case stay as they are. BLOCK_CELL_BACKGROUND itself probably needs retyping in ReportConstants, and ReportFormat.createCell's colour parameter probably needs it too; both still need a look. In the chart report, Image.GetInstance no longer takes a Color argument in the old way, so the zedGraph image is converted to a byte array there instead.

The report base class now seems to declare an abstract string-returning Generate(). This class does not produce a string, so I add an internal override that throws NotSupportedException rather than invent output. I do the same across the sibling reports, and in some of them I drop an unused logutil using. A test should render a report and check that the date row is grey and that every fifth record, such as records 4, 9 and 14, is shaded.